Several test classes each build their own OTEntities context and their own query to load the insurance distributions they hand to ClaimsProcessor. The query is written out again in each class, in slightly different forms. The tests should share one way of loading distributions by CCDiId, returned in a predictable order, so the setup stays consistent.

In RemitsTests, the test builds an array of the two CCDiIds. It opens a FenneTor.OTEntities context and filters Distributions.OfType(Of InsuranceDistribution) with ids.Contains. The result goes into processor.DistributionList. AckWizardTests and ElectronicClaimTests run nearly the same query, the latter through a private Distributions helper. ClaimHistoryTests goes through a PaperRows helper. The copies have drifted, and none of them orders the result. A test that cares which distribution comes first therefore depends on whatever order the database returns.

I'll put a single shared Distributions function on ClaimRows. It takes a ParamArray of ids, copies them into a List(Of Integer) for the Contains filter, and orders by CCDiId. Then RemitsTests, AckWizardTests, ElectronicClaimTests and ClaimHistoryTests all call it. ClaimRows already owns Exec, so I'll widen Exec to Friend and have PaperRows call ClaimRows.Exec instead of keeping its own. The existing assertions, such as two entries in eclaim.DistributionList, should hold unchanged. Those tests are what confirms the shared loader returns the same set as the old queries.